When the robot is standing still, a no-gyro turn advances only a fraction of a full turn per call, for example a tenth with ten steps. That makes stationary turning sluggish. A stationary no-gyro turn should apply the full amount in one go.

WalkTurnNoGYROStepAmount is the no-gyro counterpart of the gyro step function. While VideoService.Walking is true, it computes StepCount from turningStepCountNoGyro minus LastStep and returns StepCount plus turnTimer. When the robot is not walking, it returns 1.0f. The doc comment says the caller divides the returned value by the step count. So the stationary case yields 1/turningStepCountNoGyro of the turn, which is 0.1 for ten steps. The robot should turn fully when it is not walking.

The smallest fix is to return turningStepCountNoGyro in the else branch, so the caller's division comes out to 1.0. I'm not changing the caller's division itself, because the walking path depends on it. I'm also updating the doc comment to describe the new value.

I should check whether turningStepCountNoGyro can be zero, since the caller's division would then fail. If the gyro counterpart has the same 1.0 fallback, it probably deserves a look too.

A test should check that with walking off, the caller's scaled result is 1.0, and that walking behaviour is unchanged.